When saving properties fails because the sound options or the base save throws EZH_Exception, SaveProperty still reports success. Callers therefore believe settings were persisted when they were not. The save should report failure whenever that exception occurs, so callers can react.

Right now SaveProperty calls uiSoundOption.SaveProperty() and then the base save inside a try block. It catches EZH_Exception with an empty handler and falls through to return true. The method comment even says the result is never false. So a failure in either step is swallowed, the rest of the work is skipped, and success is still reported. That hides a partial or missing save from whoever called it.

The smallest fix is to return false from the catch block and update both comments to say that failure is reported. I'm keeping the catch rather than letting the exception propagate, because callers probably rely on the bool contract and not on exception handling. Other exception types are still not caught here, same as before. Callers that ignored the return value need a look, since false can now come back. A test should make each step throw EZH_Exception and expect false. A clean run should still return true.